The middle tier names its local variables with cryptic throwaway abbreviations like eecb, ee, ebH and ptEntityBase. Readers cannot tell what each one holds, and the same kind of object gets a different name in every method. Please give these locals clear, consistent names that say what they hold, such as the wrapper around a fetched data set or the root entity being saved. Behaviour must stay exactly the same. This is a readability cleanup only.

In the entity manager, GetEntitiesFull holds the result of GetEntities in eecb. GetEntities builds its result in ee, and CreateEntityCollection builds one in ebH. All three are the same kind of thing: an EntityBaseWrapper around a DataSet. So I'll call each one wrapper. Each is local to its own method, and the file has no field named wrapper that they could shadow. The save path has the same problem. SaveData copies metadata into a redundant rootMetadata and names the entity it builds ptEntityBase. I'll use metadata directly and rename that entity rootEntity, because it is either the wrapped collection or the root entity. Nearby in the entity base, ex is declared as null and assigned a few lines later, and the _tableAdapter calls cast it to EntityBaseWrapper.TableAdapter first. The cast is probably redundant if the field is already typed that way, so I'll check the field's declaration before dropping it.

Everything else stays the same. The session is still closed in the finally block, _sessionID and IsRoot are still set, InternalOnGet is still called, GetEntities still returns null when OnGetData returns nothing, and _changed is still set before Save. There is no new logic to test. The build plus the existing fetch and save tests should be enough, especially a wrapped and an unwrapped SaveData and a GetEntitiesFull where GetEntities throws.